Taps and clicks in the headless player land on whatever UI collider the engine happens to list first, not the one on top. An editor brush lying over a map cell loses the tap to the cell, so tests have to pick a different brush or tap rows that should be scrolled into view. The scene description also cannot say which window an object belongs in, where a component's generated children should hang, or what value a component field should start with. Taps should reach the topmost widget, and those layouts should be expressible in the description.

Today the hit test walks `FindObjectsOfType<Collider>()`. It keeps colliders under "UI Root (2D)" that are visible and that the ray hits, and it returns the first one. That order has nothing to do with what is drawn on top. Where two colliders overlap, such as a brush in the editor's grid over a map cell, the winner is effectively arbitrary. The editor test works around this by picking the second brush, and the shop test taps a row directly instead of scrolling to it. I want the topmost widget to win, so those tests can do what a player would do.

"Topmost" needs a definition. My first criterion is the ray's hit distance, nearest first, because a collider closer to the camera should take the tap. Many NGUI colliders share a depth, though, so I break ties by where the visible content sits. A new helper, `Front`, returns the smallest z among the things an object and its children actually draw: a tk2d sprite with a named definition, a UILabel with text, or a UISprite with a sprite name. It returns null when nothing is drawn. Some colliders are bare boxes over their parent's graphics, so I fall back to the parent's `Front`, then to the collider's own z. Since these colliders all sit under the UI root, the parent should exist. I use LINQ ordering rather than tracking a best hit in the loop. The raycast runs again inside `OrderBy` to get the distance, which costs a little but keeps the filter and the sort readable.

The scene description needs two more abilities. First, a type entry of the form "field=value" should set that field on the components already added to the object, converted with the existing `Value` helper. Components that lack the field are skipped, and the entry is not treated as a type name. Second, "in=N" names the NGUI_ID window an object belongs in. Placement checks that first, by comparing "in=" plus each placed `m_ID` with the entry, and only then falls back to the present rules: a sibling panel manager at `id / 10 * 10`, then the `id / 100 * 100` window. Because "in" splits as a field assignment, it passes harmlessly through the field setter, unless some component really has a field named `in`, which seems unlikely.

The same "in=" entry also matters for the children that are generated for a component's fields. Normally those are parented to the component's own transform. With "in=X", they should hang under whatever the component's field X holds, which can be a GameObject or a Component, so I take the transform from either. Prefabs keep their registration path unchanged. This lets a store row live inside its scroll grid rather than beside it.

There are edge cases. An "in=" naming an id that is never placed simply falls through to the old placement. An "in=" naming a missing field on the component would throw in the child-parenting branch, which is probably what I want, since it points at a bad description. `Front` only looks at active children by default, which matches what is visible.

For tests, the editor test should tap the first brush, the one lying on a map cell, and the tap must still go to the brush. The shop test should reach the coupon row by a second drag rather than a direct tap, and still end with no exception and the expected gold.